The validation class that checks a CFDI document does not build. Its two catalog fields are declared and constructed as comparer types that do not match the catalog classes the rest of the validation code uses. Its validation sequence also calls a first and a second check method that have no body anywhere. I want the project to compile and the class to use the real catalog types. The two unfinished checks should fail loudly at runtime and name the Carta Porte and Donatarias work they still need, rather than block the whole build.

Right now the class declares `caseSensitiveComparer` as `CaseSensitiveComparer` and `caseInsensitiveComparer` as `CaseInsensitiveComparer`. The constructor builds each one from the connection string and the date read from the root element's attribute through `Convert.ToDateTime`. Elsewhere in the validation code the catalog is a `TaxCatalog`, and callers now use its nested `TaxCatalog.CatalogField33` values in `RecordExists`. So these comparer types are the wrong ones to hold here. Alongside that, the run sequence calls `RunFirstCheck()` and `RunSecondCheck()` before `ValidateTotals()` and `RenderDocument()`, but neither method is defined, so the file cannot compile.

I retype the two fields as `TaxCatalog` and `CatalogRepository`. I construct them with the same arguments in the same order, and the date still comes from the same attribute. The field names stay as they are for now to keep the change small, though they no longer describe what the fields hold and are worth renaming later. For the two missing checks I add private methods that throw `NotImplementedException`. The message names the pending Carta Porte CFDI, Carta Porte 1.0 transport figures and Donatarias 1.1 jobs, which matches the stubs going into sibling validation classes such as `ValidateChildNode`, `ProcessChildNode` and `CheckSectionNode`. An empty body would be worse, because validation would then silently pass documents it never checked.

I still need to confirm that `TaxCatalog` and `CatalogRepository` both really take a connection string and a `DateTime`. I also need to check how the class uses these fields further down, since any comparer-specific calls will break. A test should pin down two things. First, the constructor succeeds on a well-formed document with the date attribute. Second, running validation throws `NotImplementedException` from the first check, carrying the job text, and does not reach the totals or rendering steps.